A multi-draw from the gacha shop does not yet have its card presentation in the test scene. Buying ten gold draws gives eleven cards, and after the capsule is tapped those eleven cards should turn up together on one panel, each with its picture showing. A tap on the panel should close it. Without this the many-card draw cannot be played through or checked.

The scene setup hands the gacha object its menu, buy screen, single-card reveal and warehouse prefabs. It has nothing for the screen that shows many cards at once, so the `GachaAnimation2D` component has no prefab to spawn. I will build that prefab the same way the others are built, with `Prefab`, `Child` and `Button`, and store it in `gacha.animation2DRef`. I give it eleven card children, Card0 through Card10, because ten draws come with one bonus card. Each child gets a `TweenScale`, turned off at first so the component can start it when the card flips, and a "Texture" child holding a `UITexture`. All eleven go into `gacha2Ds`. The panel itself gets a button wired to `OnPanelClick` so a tap ends the animation.

I still need to check that `GachaAnimation2D` really has `gacha2Ds`, `OnPanelClick`, and a way to turn its textures on. The test should buy the multi gold draw starting from 50 gold. It should then wait for `GachaAnimation2D(Clone)` and require all 11 textures to be enabled. Finally it should assert 12 cards owned, zero gold, and "0" shown in the gold status.